In an online game, when the host picks the game mode (regular or short) or the controller mode (share or each) during the prologue, the joiner's screen never gets that choice. The joiner stays behind on the game mode panel while the host moves on to character selection. Both peers should see the same choice and advance together, so the focus can pass correctly to player 2 for their character pick.

In the start-up wiring, the game mode buttons are created through Buttons(...) and their return value is discarded. The controller buttons are kept only so that CheckIsControllerEachPossible can be attached to the second one. Unlike the player-count handlers, these settings have no N_* network call of their own, so a click reaches only the local LobbyPrepare and the other peer never learns of it. Adding dedicated RPCs for each mode would be heavier. The existing OnlineButton component already mirrors clicks by button name through N_OnClickButton. So I'll keep the mode buttons' array and attach OnlineButton to every mode and controller button, with a comment saying why.

One catch is that a button's own handler runs first and probably hides its panel, which unregisters the OnlineButton. Its OnClick would then skip sending because of mIsRegistered. So that check needs to test GeneralManager.Instance.IsInOnlineMode instead. A test should drive the host through regular mode, controller share and the blue character. It should check that each choice appears on both peers, that the joiner then gets "input free" for its turn, and that its green pick shows on both sides with no exceptions.